In dimensional taxonomies a primary item can appear under more than one parent primary item, for example across several domain-member networks. Today its effective hypercubes come only from the one parent recorded last. Hypercubes attached to its other parents are silently dropped, so dimensional validation of that item is incomplete. Inheritance should cover every parent the item was added under.

PrimaryItem keeps a single Parent property, which AddChild sets and RemoveChild clears. The EffectiveHypercubes getter unions in the hypercubes of this.Parent when it is a PrimaryItem. Because Parent is overwritten each time the item is added to another parent, only the most recent parent contributes. The fix is for each child PrimaryItem to keep its own list of parent PrimaryItems. AddChild appends the parent to that list, guarding against duplicates, and RemoveChild takes it out. The getter then unions the hypercubes of every listed parent. I leave Parent alone instead of turning it into a collection, because it belongs to IParentChild and other code probably relies on it being a single value.

The existing union with Parent then becomes mostly redundant, but Union removes duplicates, so keeping it does no harm. The getter caches into effectiveHypercubes, so a parent added after the first read is not reflected. That behaviour is unchanged and worth checking against how the taxonomy is loaded. A test should build one item under two parent items, each with a different hypercube, and assert that both hypercubes appear. A second test should confirm that removing the item from one parent stops that parent's hypercubes being inherited on a fresh item.